The Manager's main form and the FTP forms still call Win32 functions in user32.dll through P/Invoke. These calls are used for dragging the borderless window, for reading the double-click time, for maximizing and for the progress bar's marquee. Because of them, the UI only works on Windows. The same behaviour should come from plain Windows Forms so the Manager can run on other platforms, such as Mono on X11.

The main form's partial class declares SendMessage, ReleaseCapture and GetDoubleClickTime as user32.dll imports. The other half of the form uses them for three things. ReleaseCapture followed by posting WM_NCLBUTTONDOWN with HT_CAPTION makes the title label drag the window. GetDoubleClickTime seeds sideMenuIndex. Maximize sends WM_SYSCOMMAND with SC_MAXIMIZE so that WndProc raises Maximizing. Once those call sites use SystemInformation.DoubleClickTime, a MouseMove handler that moves Location, and a direct Maximize, these declarations have no callers left. Keeping them would only hold the user32 dependency in place, so I drop them.

Several other places have to change along with this. The WM_NCLBUTTONDOWN and HT_CAPTION constants go. The SC_MAXIMIZE case should call Maximize so that Maximizing still fires before WindowState changes. The FTP form's marquee moves to ProgressBar.Style. I also need to check whether the InteropServices using is still needed here for the remaining ShellExecute-style import, which is probably still declared. A test should check that Maximize raises Maximizing while the old WindowState is still set.